The rule lookup by process matches a stored entry on path alone, and only when that entry has no hash. An entry saved with both a path and a hash is never found by path, so a rule tied to one exact executable is silently ignored. The lookup should match an entry only when both the stored path and the stored hash agree with the running process, ignoring case, so hash-bound rules take effect.

Right now the first branch of the WHERE clause accepts a row when PROCESSPATH equals @path (NOCASE) and PROCESSHASH IS NULL. That means only hashless, path-only rows can match through this branch. A row that carries both a path and a hash falls through, and the second branch does not pick it up either, because that branch requires PROCESSPATH IS NULL. I want the first branch to require PROCESSHASH = @hash COLLATE NOCASE alongside the path equality, so an entry matches only when both agree. The side effect is deliberate: rows with a path and a NULL hash stop matching, since comparing NULL to @hash is never true. Any path-only rules elsewhere probably need a look to see whether they should get a hash. I leave the parent-path branch and the NOT LIKE exclusions for Windows and Program Files paths as they are.

If item.ProcessHash is null, the new branch cannot match at all. How SetStringTypeCommandParameters binds a null still needs checking. A test should cover four cases. Path and hash both matching returns the row, even with different letter case. Same path with a different hash returns nothing. Same path with a NULL stored hash returns nothing. A row under a Windows directory stays excluded.